The daily production report page (GunlukUretim) builds its header and list in code, but that code still leans on XAML-era machinery. The controls it assigns, such as the list, borders, search bar and button, are not declared alongside the layout. The list rows come from a XAML item-template loader instead of the page's own code row builder. The class is still marked for XAML compilation. I want this part of the class to hold only the code-built layout and the controls it owns, with rows built in code. That keeps the page consistent and understandable without XAML.

Right now this partial of GunlukUretim does several jobs. It has the constructor that calls InitializeComponent and the [XamlCompilation] attribute. It has the method that builds the whole page in code, putting the header and list in one wide grid. It also has two async void handlers, TapGestureRecognizer_Tapped_HizliErisim and OnFilterTextChanged, which log failures through Hata.LogException. The build method assigns listView, border9 and other controls, but nothing in this file declares them. For the list it creates an ItemTemplateLoader, passes it listView, border9, tableGrid and the page, and uses its LoadDataTemplate as the item template. A code-built page should not need that template plumbing, because the class already has a CreateRowCell builder that makes a ViewCell per row.

My plan is to make this file the home of the code layout alone. I will declare the controls it creates as fields here: HizliErisim, filterText, BtnGetir, border4, border9 and listView. Then the build method and the handlers elsewhere in the class can reach them. The list template becomes new DataTemplate(CreateRowCell), which fits the Func<object> overload because CreateRowCell returns a ViewCell. The constructor, the attribute, the handlers and the now-unused DranoTor.Dokuman import leave this file.

Those pieces have to survive somewhere. The handlers and the loader-based setup are being moved into other partials of the class, and Cell_OnAppearing, which CreateRowCell hooks onto each cell, is moving as well. Two things need a careful look afterwards. First, the class must end up with exactly one parameterless constructor and one InitializeComponent across all its partials. Second, whatever InitializeComponent still does must not run before the fields exist, or overwrite the CreateRowCell template. Its placement in another partial still sets the template through ItemTemplateLoader, so the order of those two steps matters. tableGrid stays local to the build method, so anything outside that still refers to it probably needs checking too.

A test should check several things once the page is built. The list shows one row per item, with the code-built cell. Each cell's background resets to white when it appears. Typing in filterText reaches OnFilterTextChanged with a non-null search bar. Finally, the page constructs without a NullReferenceException from a control that is used before it is assigned.